When the search control unsubscribes everything, handlers that were attached to its public events (Search, SearchBoxPreviewKeyUp, SearchTextChanged, ClearResults, PreviousResult, NextResult) stay attached to the inner control if more than one handler was subscribed. Afterwards, those handlers keep firing on user input. Every handler subscribed through these events should be fully detached, however many there are.

UnsubscribeFromAllEvents currently takes each recorded field, such as _searchName or _searchBoxPreviewKeyUp, which holds the combined delegate of everything added through the public event. It passes that whole delegate to the event's remove accessor. Going by the existing comment, the remove accessor removes the value both from the private field and from the inner control. Removing a combined delegate from a private delegate field works with delegate subtraction. The inner control's removal matches single handlers only, though, so a multi-cast delegate finds no match there and nothing is detached. With a single subscriber the combined delegate is just that one handler, which probably explains why this went unnoticed. With two or more, every one of them stays wired to the inner control.

The fix is to walk GetInvocationList on each recorded field and remove each handler through the public event one at a time. That keeps the field and the inner control in step through the same remove accessor. I prefer this over touching the inner control directly, because the accessor already holds the pairing logic. I take the list before the loop, so changing the field while iterating does no harm, and a null field is skipped by the existing check. A test should subscribe two handlers to each event, call the unsubscribe path, raise the inner control's interaction, and assert that neither handler runs. It should also check that the recorded field ends up null.